When the device refuses a packet with a Nak, the link layer does not recognise it as a Nak. SendPacket's waiting thread therefore never learns of the refusal. The Ack/Nak queue is also filled and drained on different threads with no synchronization. Naks should be recognised, and the hand-off between threads should be reliable.

The packet factory in the link layer checks the packet ID byte at packet[1] against PacketIDTable for AckPacket, ProductDataPacket, ProtocolArrayPacket and the other types. It has no branch for NakPacket. A Nak arriving on the serial receive thread is probably never built as a NakPacket, and then it can't reach AckNakQueue the way the queue's comment intends. I'm adding a branch that builds a NakPacket, right after the Ack check. The NakPacket class also needs a constructor that takes the raw packet and reads the refused ID from the first payload byte.

AckNakQueue is a plain Queue, written on the serial receive thread and read by the thread waiting in SendPacket. Wrapping it with Queue.Synchronized is the smallest fix. The alternative is lock statements at every enqueue and dequeue site, which is harder to keep correct. The AutoResetEvent stays as the signal. A test should feed the factory a raw Nak packet and check that it gets a NakPacket back with the right NakPacketID.